The timestamp setters across the data classes in this file each carry their own copy of the same conversion expression: a local DateTime is converted to UTC, then the value is formatted with a fixed microsecond pattern that ends in "Z". There are five copies spread over three classes. If the storage format ever changes, every copy has to be edited the same way, and one that is missed would quietly write timestamps in a different format. I want a single place that defines how a DateTime becomes its stored string, with the stored output staying exactly as it is today.

Right now CreatedAt and ModifiedAt on LibraryFolderDefinition, the added-at setter in the class at line 169, and CreatedAt and ModifiedAt on the class further down all do the same inline work. If value.Kind is Local they call ToUniversalTime; otherwise they use the value as given. They then format with "yyyy-MM-ddTHH:mm:ss.ffffffZ". The comment above the first setter already spells out this behaviour, including that an Unspecified-kind value is formatted unchanged and still gets the "Z" suffix. Five copies of the same rule invite drift.

I'll put the expression into a static helper on LibraryFolderDefinition, ToStoredTime, and have every setter call it. The other two classes will call it by its qualified name. I'm making it internal rather than private so those sibling classes in the same namespace can use it without widening the public surface. A separate static utility class would also work, but the comment at line 169 already points to LibraryFolderDefinition as the reference behaviour, so keeping the helper there fits. The getters repeat a TryParse-or-UtcNow pattern too. I'm leaving those as they are: the fallback is already documented in two comments, and this change is only about the write path.

The behaviour has to stay byte-for-byte the same. That includes the quirk that a value with Unspecified kind gets "Z" appended without any conversion. I'm not fixing that here, because changing it would alter stored data. Tests should check three cases: a Local DateTime comes out as its UTC equivalent; a Utc DateTime comes out with six fractional digits and a trailing "Z"; and an Unspecified value is formatted as given. Each setter should also produce the same string the helper produces for the same input.